The report menu wiring no longer lines up with the current names in the WindowType enumeration. Several menu entries that share one report screen (the bill summaries, client and nominee minor reports, cash/bank and journal registers, the five voucher printouts, and the account opening, modify and welcome letters) still point at the old names, so the project does not build. Each of these entries should point at the current WindowType member for the same report, so that every menu item still opens the variant it opened before.

Right now this registration method assigns report commands with `_menuCommand.GetCommand<T>()`, some of them taking a `WindowType.X` argument. Many report classes are shared across several menu items, and only the WindowType argument tells them apart. `BillSummaryScreen` backs the branch, family, fees and client summaries. `ClientAndNomineeMinorReport` backs the client and nominee minor reports. `CashBankAndJVRegisterReport` backs both registers. `CBJvVoucharPrintingReport` backs five voucher printouts. `AccountOpeningAndWelcomeLetter` backs the opening, modify and welcome letters. For all of these, the argument is what decides which report the user actually gets.

The WindowType members for these screens now go by different names, and the same kind of renaming runs through the other registration classes (account closing verify, bulk JV import, closing-rate import, and more). The old identifiers, such as `REPORT_BILL_SUMMARY_FAMILY`, `ReportCashBankRegi`, `ReportCBJvVoucharPrinting` and `AccountOpenLetter`, probably no longer resolve. The fix is to point each binding at the current member for the same screen. I am not going to add aliases to the enum to keep the old names alive. Two names for one screen would make the next mismatch harder to spot, and the rest of the codebase is already moving to the new names.

The real risk is mapping, not syntax. Because the report class is shared, a wrong member would still compile and would quietly open the wrong variant. So I pair the members by meaning. Family, fees and client summaries go to the `BillSummary…wise` members. Client minor goes to `ClientProfile_MinorReport` and nominee minor to `ClientProfile_NomineeReport`. Cash/bank register goes to `CashBankRegister` and journal register to `JournalRegister`. Receipt, payment and journal vouchers go to `cb_receipt_voucher`, `cb_payment_voucher` and `jv_journal_voucher`. Client-wise payment goes to `cb_payment_voucherclientwisepayment`. The client-wise receipt maps to `cb_receipt_vouchercategorywisereceipt`. That name says "categorywise" rather than "clientwise", so I still need to look at how `CBJvVoucharPrintingReport` branches on it and confirm it is really the client-wise receipt. For the letters, the opening letter goes to `AccountOpeningLetter`, the modify variant to `AccountOpeningAndWelComeLetter`, and the welcome letter to `WelcomeLetter`. The odd casing in that modify-variant name is unclear, but I will use it exactly as the enum spells it.

The branch-wise summary keeps `REPORT_BILL_SUMMARY_BRANCH`, and the Dorrotro annexures and RTA letters keep their names. I still need to check that those members exist unchanged, because a partial rename would leave them broken too. The `Company.Current.NDPID == 37600` condition around the modify letter stays exactly as it is. Only the argument inside the guarded assignment changes. The inline `#1`–`#7` markers on the register and voucher lines stay as they are.

Beyond this file, every other registration class that references a renamed member needs the same treatment, and several do. The report classes themselves probably switch or compare on WindowType, so their branches need to use the same new members. Otherwise a correctly wired menu would fall through to a default case. A project-wide search for each old identifier should come back empty.

A test should pin down that each command property resolves to its report class with the expected WindowType. Within every shared class, the values must stay pairwise distinct: the two minor reports, the two registers, the five vouchers and the three letters. Beyond that, a clean build is the first check. A quick manual pass opening each affected menu item, including the modify letter under NDPID 37600, should confirm that the right variant and caption appear.